The data-access and business classes group methods under region labels like "Issue D", "Other" and "E1"–"E6" that say nothing about what the code inside does. Maintainers want every region named after its contents so the code can be navigated by feature.

In this file the region holding the app-message query (the AppMessageSelect constant over T_AppMessages) is still called "Issue D". That label probably meant something once, but it tells a reader nothing today. The same label shows up in several sibling classes, next to "Other" and numbered admin regions. Naming it after what it holds, which is app content, messages and logos, lets the region outline work as a table of contents. This is a label change only. The SQL text and the method bodies stay exactly as they are.

I could delete the region markers outright. That is the right call where a class has just one or two methods, such as the events and business-updates classes. Here the region groups a meaningful set of methods, so renaming it is better. The other "Issue D" blocks get split, renamed or removed to match their contents. Since nothing runs differently, a successful build is the only check that matters. The main thing to confirm is that every #region still pairs with an #endregion.